Several behaviours of the character generator have no tests, so a regression in any of them would go unnoticed. Buying a stackable item such as a medkit twice should leave one gear entry with a count of two. A career should still be selectable when every one of its specializations needs a Force rating. A weapon's base mods should lower its crit by their count. Force dice with no pips should render as bare Force symbols. A vehicle action must not be allowed above its speed range.

The test class already covers loading data through TestEnv.Load, building characters with NewCharacter, and checking the data folder location. Nothing yet exercises gear stacking in PurchaseGear, career selection through UpdateCareer, crit adjustment in CharWeapon.CritAfterAttachments, GetSpecialDice in DescriptionProcessing, or VehAction.Allowed. Each of these has at least one edge that is easy to break without noticing. I add only tests here, so no production code changes. If a test fails, that points to a real bug I need to look at separately.

Each test targets one boundary. For stacking, buying MEDKIT twice should give a single entry in ch.Gear with Count 2. That is not two entries, and not one entry with Count 1. For careers, I set MinForceRating to 1 on every specialization of OUTRIDER, so no specialization fits a Force-less character. The career key should still end up as OUTRIDER. UpdateCareer probably tries to pick a default specialization, and it must not refuse the career or throw. For crit, a Weapon with Crit 4 and a CRITSUB base mod of Count 2 should give 2. That checks the count is applied and not just a single step. For dice, a CharSkill with ForceCount 2 and no pips should give exactly "[FORCE][FORCE]". For vehicles, an action with SpeedHigh 2 must not be allowed for a vehicle at Speed 4.

The careers test changes the loaded data in place. That only works if TestEnv.Load gives each test a fresh copy or reloads it. I still need to check that, or the edit could leak into other tests.